In the comanda PIX payment flow, the received amount sent to the payment service is formatted with the device's culture-dependent number format. This can produce comma decimals and thousands separators that are probably misread downstream. Separately, when adding the PIX payment fails, the JSON error response reports the success flag and icon of a different, earlier call. The amount should reach the service in a neutral format, and failure responses should reflect the PIX call's actual outcome.

Right now valorRecebido is built with ValorRecebido.ToString("N"). Under a pt-BR culture that yields something like "1.234,56": a dot for grouping and a comma for decimals. A consumer expecting a plain decimal will probably misparse it or reject it. "N" also forces two decimals and adds group separators, neither of which belongs in a transport value. I'll format with CultureInfo.InvariantCulture instead, giving "1234.56" no matter the thread culture, and add the System.Globalization using. I'm not picking "F2" or a custom pattern, because the invariant default keeps the decimal's real precision. The receiving side still needs a look to confirm it parses with invariant culture.

In both branches where addPagamentoPixResponse fails, the returned Json takes its Message from addPagamentoPixResponse. The Success flag and icon, however, come from response in one place and cancelarResponse in the other. Those earlier calls probably succeeded, since we reached this point, so the client sees Success true with an info icon next to an error message. We are inside the failure branch, so the icon should always be "fa fa-times-circle" and Success should come from addPagamentoPixResponse. Tests should cover two things: invariant formatting under a pt-BR culture, and that a failed PIX add returns Success false with the error icon in both actions.